When the AI decides to block, it is supposed to pick a random value for its block-chance timer so that blocks vary from one to the next. Right now that random value is always zero, so every block the AI starts behaves the same way and the randomness has no effect. The AI's blocking ends up predictable and doesn't match the design. The timer should instead get a real random fraction between zero and just under one each time the AI raises its guard, and this should hold in every movement branch that can start a block.

In AIMovement, every branch that can start a block follows the same steps. It checks that animator layer 5 is in "New State" and that AICombat's Blockchance is above RandomMovement. It then sets the "BlockUp" bool, assigns AICombat.RandomBlockChanceTimer, resets BlockTimer to 0 and sets BlockingBool to true. The assignment is Random.Range(0,100)/100. Both arguments are integer literals, so this calls the int overload of Random.Range, which returns an int from 0 to 99 because the upper bound is exclusive. Dividing that int by the integer 100 truncates, so the result is always 0 before it is ever stored. Whatever RandomBlockChanceTimer is meant to control, it always gets zero.

The fix is to make the division floating point by dividing by 100f. The int overload still picks a whole number from 0 to 99, and the division then gives a value from 0.00 to 0.99 in steps of one hundredth. I could switch to the float overload, Random.Range(0f,1f). That would give a continuous value, and its upper bound is inclusive, so it behaves a little differently at the top of the range. I am keeping the integer draw and changing only the divisor. That keeps the granularity and range the expression was clearly written for, and it changes nothing except the truncation.

The same expression appears in ten branches of the movement code, and all of them have the same bug. Each one has to be changed, or blocks started from some movement states would still get a zero timer while others got a random one, and that would be harder to track down than the current uniform bug. The ten blocks are nearly identical. Pulling them into one helper would stop this kind of drift later, but that is a larger refactor, and I am leaving it out so this fix stays easy to review.

This only works if RandomBlockChanceTimer is a float field on AICombat. If it were an int, assigning a float would not compile. Since the original code assigns an int expression to it, I still need to check its declared type. I also want to read how AICombat uses RandomBlockChanceTimer together with BlockTimer and BlockingBool. Until now it has always been zero, so any logic that compares against it has only ever run on that path. A nonzero value may change how long the AI holds its block, which is the intent, but it should be checked against the animator and the BlockUp handling.

As for edge cases, the lower end can still produce exactly 0, because Random.Range(0,100) can return 0. That is fine: it is one value out of a hundred rather than the only possible value. The upper end is 0.99 and never reaches 1.0. Nothing else in the branch changes. BlockTimer is still reset to 0, BlockingBool is still set, and the Blockchance-against-RandomMovement gate is untouched.

A test should start a fight where the AI is made to block. A high Blockchance makes the gate pass, and a fixed seed on Unity's Random keeps the run repeatable. After a block begins, the test should check that RandomBlockChanceTimer lies between 0 and 0.99. Across several block triggers with different draws, it should also check that the value is not always zero, since that is exactly what the old code produced. The test should run long enough for the block to start and end, and confirm that no script exceptions are logged once the timer takes real values.